The revision wrapper classes in the block component are hard to read and maintain. Each `Subsets` attribute on properties such as `StereoType`, `AllProperties`, `ItemFlowRelationship`, `BlockDiagram` and `InternalBlockDiagram` wraps its member names in an explicit `new string[] { ... }`. This adds noise and makes these declarations look different from ordinary attribute usage. Related wrapper files carry similar clutter. I want the attribute declarations written in the plain, idiomatic argument form. The attribute metadata must not change, because the framework reads it to work out subset relationships, and nothing else about the wrappers should change.

Right now every `Subsets` usage in this wrapper passes the subsetted type, then an explicitly built string array. Sometimes the array holds one member name, such as "StereoType" or "AllProperties". Sometimes it holds a member name plus a fully qualified wrapper type name, such as "SemanticElement" with the `ItemFlowRelationshipRevision` name, or "Owner" with `BlockDiagramRevision` or `InternalBlockDiagramRevision`. The array wrapper adds nothing the compiler can't infer. If the attribute's constructor declares its trailing string parameter as `params`, the same strings can be passed directly. The emitted custom-attribute blob is identical either way, so reflection over the properties sees the same `Type` and the same string array.

The thing I still need to check is the `Subsets` attribute's own definition. First, the trailing parameter must really be `params string[]`. If it is a plain array, the shorter form won't compile. Second, I need to look for any overload taking `(Type, string)` or `(Type, string, string)`. With such an overload, the single-name cases like "StereoType" would quietly bind to a different constructor and could store the data differently. If the only constructor is the params one, the rewrite is purely cosmetic. I'm keeping the strings themselves, including the fully qualified type names, exactly as they are. I'm not switching them to `nameof` or `typeof`, because the consumer probably matches on these literal strings.

The same tidy-up covers neighbouring wrapper files. There, an unused `DiagramEntityWrappers` using goes away. A pattern match that mixes `??` with `is` gets explicit parentheses around the coalesce, so the type test applies to the coalesced result and not just the query call. To pin this down, the solution should build cleanly. A small reflection check should confirm that each affected property's `Subsets` data still yields the same type and the same ordered member strings as before.